On a Record, calling GetCarIconeGameObject corrupts the cached car model. After that call, GetCarGameObject returns the icon instead of the car model. The icon lookup should leave the model cache alone, so each call returns its own kind of object. The test should pin this down.

Today GetCarIconeGameObject reloads on every call. It writes its result into mCarGameObject, which is the same field GetCarGameObject uses as its cache. So after the icon lookup, a later GetCarGameObject returns whatever was loaded last, which is the icon and not the car model. The doc comment even warns about this. The simplest fix is to declare a local mCarGameObject inside GetCarIconeGameObject. That local shadows the field, so the switch body can stay as it is and the cached model is never touched. I prefer this to renaming every assignment or making the icon cache too. The icon already reloads each call, so nothing is lost. The comment needs updating to match, and it should keep the note that the icon id order differs from the model table (1 is trotter, 2 is luxe).

For the test, I'm extending the existing car-id fallback test and renaming it to say what it now checks. It sets car_id to 0, then asks for the icon first and the model second. The icon should be named "icones carros/icone orient" and the model "orientMODEL". This order matters: the model request comes after the icon one, so it catches the shared-cache bug.